A new player's nest starts with its HP point at 0 while size, weapon ATK, weapon HP and speed all start at 1. HP is the odd one out: it can be lowered to 0 and is charged differently from the others. Every nest point should start at 1 and go no lower, so a fresh nest has the same floor everywhere and a somewhat higher starting HP. The battle checks should then match that tougher first nest.</reasoning_effort>

Today NestPointData defaults HP to 0. PlayerDataManager.changeHP passes 0 as the floor to changePoint, and remainingStatusPoint counts HP's spent points from 0 while every other stat counts from 1. Moving the default, the changeHP floor and the usedPoint base for HP to 1 together keeps them consistent. If I changed only the default, a fresh nest would look as if it had already spent points on HP. The floor matters too: lowering HP from 1 has to return Limit. Raising it from 1 to 2 at level 1 now returns PointLack, because one point cannot pay the cost of 2.

In the battle tests a stage-one player nest with the saved machine gun now has 1040 max HP instead of 800. The win test should pin that value, and it should also pin that the nest takes no damage, so HP still equals 1040 at the end. The loss test depends on the strong Stage01_1 enemy killing the nest with its first shot. At weaponATKRate 100 that shot probably no longer beats 1040, so I raise the rate to 200 and fix the comment that cites the nest's HP. The save test's expected new-game points and its reset HP value become 1 as well. The equip-screen test also needs a look, since the HP point cost it checks starts from a different base now.